A car that reverses at the start of a race, back over the last path node before the start line, is ranked ahead of the cars still sitting on the grid. It has actually lost ground, so it should rank behind them, and position displays should reflect that.

Today `progress` computes the nodes passed as lap times the node count plus the size of `curLapDetectList`. It then adds one whenever `curTargetIdx` is not 0 or the list is non-empty. A car on the grid targets node 1 and gets that one. A car that backs over the last node before the start line has an empty list, but its target jumps to a high index, so it also gets the bonus. It then loses only its distance to that far node. So it counts as one node ahead, when it should count as one node behind the start line (node 0).

I'll split the case on the target instead of a single yes/no bonus. A non-empty list or a target of 1 gives +1, a target of 0 gives 0, and any other target with an empty list gives -1. At lap 0 the total can go negative, which is fine for ordering. The test should back the player over that node, check that `curTargetIdx` is the last index, and check that the player ranks behind the grid cars.